The card plugin tests check that recycling a card through `Rec()` empties the slot. They do not check that ejecting a card to the customer through `SendToTakeAsync` also empties it. A regression there could leave a phantom card in the slot and go unnoticed. The eject path needs the same guarantee.

Today the test writes an empty slot file and waits for `WaitForInsertAsync` to report a card. It then calls `f.RS.Rec()` and asserts that `CardPluginFixture.SlotFile` no longer exists. After that it goes on to check a further wait. Ejecting with `SendToTakeAsync` is a separate way for a card to leave the slot, and nothing checks that it clears the slot file. I could write a separate fact for it, but the fixture is shared and this test already owns the slot lifecycle. Extending it in place keeps the file state consistent for the wait that follows.

After the recycle assertion I recreate the slot file to simulate another inserted card. I then await `SendToTakeAsync`, assert that it returns true, and assert that the file is gone. The later `WaitForInsertAsync` check must still start from an empty slot, so the eject has to delete the file and not just report success. I rename the test to say both paths empty the slot. No production code should need changing, but if the new assertion fails, the eject implementation needs a look.